The nested closure wrapper for the gift-exchange lambdas refers to native field and method handles that are never declared on the class, so the wrapper can't compile or bind to its native counterpart. Those handles need to exist so its static initialization and members work.

Inside __c__DisplayClass39_0, the static constructor and the members probably look up and use native handles: the fbb and result fields, the cached __9__3 delegate field, and the two lambda method infos for <ExchangeGiftsAsync>b__0 and b__3. But the class declares none of the static slots that would hold them. References to undeclared names break the build, and without a slot the looked-up pointers have nowhere to live. The same gap shows up across many sibling nested wrappers, such as the AsyncTask display classes, the state machines and the UIService closure. So I'm fixing this one in the same shape as those.

The fix is to declare internal static nint fields whose names match exactly the names the static constructor assigns and the accessors read. A misspelled name would simply reproduce the error. I'm keeping them internal static rather than public so they stay an implementation detail. A useful check is that the project builds and that each handle is non-zero once the type is initialized.